Rifts can currently only have their state set at once. Gameplay needs a rift to open over time, showing the opening state for its opening duration and then becoming stable. It also needs a rift's state changed or its component switched off after a delay, and a distinct destroyed state so other code can tell a destroyed rift from a closing one.

Right now the rift has the Opening, Stable and Closing states, a SetState method and a helper that starts the closing animation. There is no timed transition, so any caller wanting "open, then stable" has to track time itself. I'll write the timed steps as coroutines that callers start with StartCoroutine. This keeps the state machine in SetState, so OnStateChanged listeners such as the FX still fire for each step, and it avoids a timer in Update. The opening coroutine uses the existing OpeningDuration. I'm appending Destroyed with value 4 so the existing numeric values don't shift. Code that switches on RiftState, VoidRiftFx probably among it, still needs a look for how it treats the new value.

There are two edge cases. Setting enabled to false doesn't stop coroutines already running on the component, and the doc comment says so. Deactivating the GameObject would stop them. WaitForSeconds uses scaled time, so pausing via timeScale delays these steps. Tests should check that the rift is Opening right after the open call and Stable only after OpeningDuration has passed. They should also check that the delayed state change and the disable happen only after their delays.